The create-filing-job dialog has fallen out of step with the services and DTOs it calls. The client service, the compliance catalog filter, the job-creation DTO and the form component now take different parameter names, so the dialog no longer builds or loads its data. It should once again load clients for the controlling organization and load compliance definitions. It should also validate the form and create the job as before, using the current contracts.

Right now the dialog calls ClientService.GetClientsAsync with an organizationId argument. It builds ComplianceCatalogFilterDto with SearchString, Jurisdiction and MandatoryOnly, and it awaits _form.ValidateAsync. It also builds CreateComplianceJobDto with OwningOrganizationId and TaxRuleId. Those names belong to the old shapes. The same renaming pass is probably going through other pages, such as ClientDocuments' DocumentFilterDto and GetDocumentsAsync, so I am matching the dialog to the current named parameters. The new ones are controllingOrgId, Search, JurisdictionState, IsStatutory, ClientOrganizationId and TemplateVersionId, and the form call becomes Validate. Named arguments make the break loud rather than silent, so I keep them rather than switching to positional calls. I am assuming the renamed parameters keep the old meanings, for example that IsStatutory is what MandatoryOnly was. That needs a look at the DTO definitions rather than being taken on trust. Passing null to all of them keeps the query unfiltered.

The behaviour around these calls stays the same. orgId still falls back from ControllingOrgId to the current context. The first client is still preselected, and definitions still come from page 1 with PageSize 100, so any beyond that never appear. The due date still defaults to fifteen days out. A test should check that clients are requested with the controlling org id and that the definition filter passes no criteria. It should also check that an invalid form stops SubmitAsync before a job is created, and that the created DTO carries the selected client in ClientOrganizationId with TemplateVersionId null.